Nothing in the wardrobe tests covers what happens after a player composes a skin from its pieces on the skin tab. The popup should appear, and once it closes the lobby's dress level-up show should play: the value gained, the level rising, and the ranks near the player, then close on a press. That path should be pinned by a test.

Separately, the evolution point/level test waits half a second of real time for the player's info to refresh. That makes it timing-dependent, so it should wait on observable state instead.

The evolution test in this class currently clicks an evolution point's activate button and waits until `LocalPlayerDatabase.CheckEvolutionPointActiveStatus(1)` turns true. It then spins on `DateTime.UtcNow` for half a second, because the player's info is refreshed after the assets. Then it asserts that the button is hidden. The level part waits for `PlayerInfo.skinsOwned[0].level == 2`, steps one frame and only then checks `m_LevelText`. Both waits key on data that can settle before the screen has caught up. The half-second of wall time is a guess: on a slow machine the player's info answer may not have landed yet, and on a fast one it just wastes time.

The cleaner signal for the first wait is the reference itself. I capture `LocalPlayerDatabase.PlayerInfo` before the click and run until it is a different object. A new answer means the refresh that follows the assets has arrived. After one more step, the active status and the hidden button can be asserted as plain facts. For the level, I invert the order: wait on what the user sees, `evolution.m_LevelText` reading `LevelFormat2` with 2, then assert the level and the gold of 400 from the data. The gold check keeps working as it did. This ties each wait to the last thing to update, rather than to a clock or a frame count.

The missing coverage is skin composition leading into the dress level-up show. I log in with 30 pieces of skin 3, and assets that already list skins 1 and 3 owned with `charmValue` 20, `charmLevel` 2 and `charmRank` 3. The ranks-near-me answer has two rows: the tester at 3 and "Viper" at 4. The show is built under the lobby through a scenes helper, which I need to make sure exists. I also add a `ModuleStatusTip` to the lobby, since a level up refreshes the status bar and would probably fail without one. On the skin tab, two `NextSlither` calls bring up "Dragon". I then click `m_ComposeBtn` and wait for the `GainNewRoleUI` popup.

One ordering question matters here. The show is driven by the refreshed assets, so I wait for `IsSkinOwned(3)` before closing the popup. Otherwise the close could race the assets answer and the show might never trigger, or trigger from stale values. After closing, the add-value content should be active with the background on and the text "20". Advancing four seconds should show the level going from "1" to "2". Another four seconds should show the rank panel with "3".

For the rank rows, I assert the names come out as Viper then tester, and that the tester's row shows rank 3. The animation probably places the player's row below the one being overtaken, so this pins the order the show produces rather than an assumed one. After two more seconds for the ranks to move, clicking `m_Bg` should hide it.

What the test pins down is the whole chain. Compose leads to the popup, then to the refreshed assets, then to the ranks request, then to the three phases of the show in order, then to the close. A regression that skips the ranks request, shows a wrong level, or leaves the show stuck open would fail it. The timing steps use `PlayerLoopHost.Advance`, not wall time, so the test stays deterministic. That matches the fix to the evolution test.